When a gold obstacle is reused as a prop, stars from an earlier higher-level use can still show alongside the prop. Also, obstacles that are not stars never unsubscribe from the double-gold refresh event when they are destroyed, so stale handlers stay behind. Both should be cleaned up.

In the prop branch, ObstacleGold instantiates the prop prefab from Prefabs/GamePre/GameObs/Prop_{propType} and then hides starObj. It never touches starobj_2 or starobj_3, though. If the object earlier showed a level-2 or level-3 star, those children stay active next to the prop. I'll hide them in the same place, using Unity's implicit bool check since either one may never have been created. In OnDestroy, the removal of the e_RefreshDoubleGold listener is gated on propType == PropObstacleType.star. The comment I'm adding relies on the listener being added in Awake no matter the type, which I still want to confirm. If so, every non-star obstacle leaves a handler on EventDispatcher that points at a destroyed object.

I could gate the subscription by type instead. But propType can probably change after Awake, so the unconditional remove is simpler. It should be harmless when nothing is registered, which I still need to check in RemoveListenerTrigger. A test should reuse a level-3 star as a prop and check that no stars are visible. It should also destroy a non-star obstacle, fire e_RefreshDoubleGold, and check that no handler runs.